When Enemy2 is hit twice in the same frame, for example by two projectiles, Die runs twice. The kill score is awarded twice and the death effects spawn twice. A kill should count once and produce its effects once, however many hits land before the object is destroyed.

Right now Enemy2.Die has no guard. The doc comment says so: every call adds killScore through gui.AddPoints, instantiates deathParticle, and runs the pickup spawn for positions inside the box of x between -150 and 170 and y between -100 and 85. Destroy probably doesn't take effect until the end of the frame. So a second collision or damage callback in the same frame can call Die again and double the points and effects.

The simplest fix is a public bool died that starts false. Die returns early if it is already set and sets it before doing anything else. Die is virtual, so subclasses that override it without calling base won't get the guard; I'll need to check those. The Enemy class has the same flaw and should get the same guard so both types agree. A test should call Die twice on one instance and assert the score rises by killScore only once and only one deathParticle spawns.